When I search products, or when a notification is created or deleted, the app sometimes crashes or behaves erratically. Bound collections such as the product list and the notifications list get modified from background work instead of the UI thread. Notification creation failures also escape the search's error handling. Searching and notification changes should update the screen reliably and never crash.

The search runs inside Task.Run. It first awaits CreateNotification, then fetches paginated products and adds each one to Products. CreateNotification inserts the posted notification into _dataServices.Notifications. Both Products and Notifications are probably observable collections bound to list views, so changing them off the UI thread can throw or corrupt the view's state. CreateNotification is also awaited before the try block, so an exception from it skips whatever handling that try does. I'll move the call inside the try. I'll also wrap the Products.Add and the Notifications.Insert(0, ...) calls in Device.BeginInvokeOnMainThread.

I'm keeping the Task.Run structure and only dispatching the mutations, because the network calls should stay off the main thread. The plain list _dataServices.FindPageProducts can still be filled directly. One edge case: the marshalled adds run later, so each closure needs its own product. In C# foreach, p is scoped per iteration, so each closure keeps the right product. Because every add goes through the same main-thread dispatch, the products should probably keep their order. The notifications page removes from Notifications off-thread too, so it needs the same treatment. A test should check that a search with a failing notification post still loads products and does not crash, and that the lists update while bound.